The page's control-building methods are cluttered with explicit casts on variables that already have the right static type. Examples are the `System.Web.UI.Control` cast before `ApplyStyleSheetSkin` on `lblSelBankAcct` and the repeated `global::DateTimePickerUC` casts when setting properties on `DateTimePickerUC1`. The code should read plainly and behave exactly as before, matching the same cleanup in the related page code.

Right now the builder for `lblSelBankAcct` casts `@__ctrl` to `System.Web.UI.Control` just to call `ApplyStyleSheetSkin(this.Page)`. The `DateTimePickerUC1` builder casts `@__ctrl` to `global::DateTimePickerUC` four times, once each to set `Enabled`, `DateFormat`, `ReadOnly` and `tabindex`. In that same method `@__ctrl` is already used uncast for `InitializeAsUserControl` and `ID`, which suggests the local is typed as the user control. The label is constructed as `global::FTWebControl.FTWebLabel`, so the `Control` cast is probably an upcast only. I'll drop the casts and call the members directly, as the companion file does for `lblBrokerAc` and `PopupHeader1`.

The one edge case is a derived type that hides a member with `new`. In that case an upcast would bind to the base member, and removing the cast would change which member is called. I still need to check that `FTWebLabel` does not hide `ApplyStyleSheetSkin` and that the locals' declared types are the ones I expect. The string values and the `__PageInspector_SetTraceData` arguments stay unchanged. A render test should pin the label text "Account No:" and the date picker's disabled, read-only, "dd-MM-yyyy" and tab index 8 settings.